The test driver for our WinForms screens can click, type and press keys, but it cannot drag. It also cannot find where a form places its own clickable regions, so tests have to hard-code coordinates. We want tests that throw the ship with the mouse and that click panel entries such as My Ship. For that, the driver needs a way to perform a left-button drag and to read a form's hit rectangle.

FormDriver already raises mouse and key events by calling a control's protected handlers through its Invoke helper. Click, for example, sends a button event at a point or at the centre of a Rectangle. It also reads and writes private fields through Get, Set and Field, and runs methods with Call. It has no gesture that holds the button across a move. It also has no way to read a private property. The panel's clickable areas, such as MyShipRect, are probably properties rather than fields, so Field will not reach them. I will add Drag, which sends OnMouseDown at the start point with a click count of 1. Then it sends OnMouseMove to the end point with the button still held and a count of 0, and finishes with OnMouseUp at the end point.

The move of the ship's drag velocity is what the release throw depends on. Using one move keeps the gesture simple. Tests that need a particular speed may need to check how the overlay computes dragVelocityX. I will add Area to return the Rectangle from a named property, looking at public and non-public instance members. A wrong name fails loudly through the null-forgiving access, which is fine for a test. A test should show that a drag throws the ship the way it was moved, and that clicking Area(panel, "MyShipRect") opens the setup form.